The hover, unhover and click animations on this menu button can't be found or stopped as one group. The image fades belong to their Image components, and the text-scale tweens belong to nothing. So when a button is disabled or destroyed, or the pointer state changes quickly, leftover tweens keep running. They can fight newer ones or fire completion callbacks late, including the one that starts the menu action. Every animation the button starts should be clearly owned by that button, so it can be stopped or queried as a whole.

Right now the button starts several independent DOTween tweens. On pointer enter, it fades the underline and both diamonds in with DOFade. It then runs two DOTween.To text-scale tweens: an in bump, and an out bump whose OnComplete calls OnPointerEnterAnimComplete. Pointer exit fades the three images out with SetUpdate(true). Click runs two more text-scale tweens from the current text.fontSize, and the second ends in OnPointerClickAnimComplete, which starts the menu action. None of these tweens is given an explicit target.

That is the root of the problem. A DOFade shortcut takes the Image as its target. A plain DOTween.To over the TextScale/ScaleText getter and setter has no target at all. There is no single handle that means "everything this button is animating". Killing by Image would miss the text tweens, and it could also hit tweens other code runs on the same images. As a result, a quick enter-exit-enter, or disabling the menu mid-animation, leaves stale tweens alive. They keep writing alpha and font size and may invoke the completion callbacks after the button's state has moved on.

My fix is to tag every tween the component creates with SetTarget(this). Then DOTween.Kill(this), DOTween.IsTweening(this) and similar calls cover the whole set. I'll check where the component already stops its animations, probably in a disable, destroy or state-change path, and confirm it kills by this. If no such path exists, it needs adding separately.

I considered other options. Storing each Tween in a field would mean ten fields and manual bookkeeping. Wrapping them in Sequences would change the timing model, which relies on separate delays, such as the out bump needing a delay of at least InDelay plus InDuration. SetLink to the GameObject only ties lifetime to destruction and doesn't help with interrupting a hover. Retargeting the tweens is the smallest change and leaves every delay, ease, duration and update mode exactly as it is.

Some edge cases matter here. Once all tweens share one target, a kill by target also cancels the pending OnComplete callbacks. Killing during a click means the menu action never fires unless the caller kills with complete set to true, so the caller has to choose deliberately. The fade-in tweens don't use SetUpdate(true) and the others do. That doesn't affect grouping, because targeting is independent of update type. Setting the target after DOFade replaces the Image target. Any existing code that kills tweens by Image would stop finding them, so I need to search for such calls.

A test should start the hover animation and assert that DOTween.TweensByTarget(this) reports all five tweens, with the same check for the three fade-outs and the two click tweens. It should then call DOTween.Kill(this) and assert that no tweens remain for this target. It should also check that the image alphas and font size stop changing, and that neither OnPointerEnterAnimComplete nor OnPointerClickAnimComplete runs afterwards. Finally, it should check that a kill with completion still triggers the click callback.